The DXT1 block decoder gives correct colours, but its code is hard to trust. The variables named for red hold the blue bits and the other way round, and the call that builds each colour passes the "b" variables as red to make up for it. The comment even has to explain the trick. The index variable has an unclear name, and the word reads carry masks that do nothing. I want each name to mean what it holds and the colour calls to read in plain red, green, blue order. The decoded image must stay exactly the same.

Right now each 8-byte block is read as two big-endian 16-bit colour words and a 32-bit index word. Each colour is split into three bytes. The low 5 bits go into a variable called r0 or r1, the middle 6 bits into g0 or g1, and the top 5 bits into b0 or b1. Every System.Drawing.Color.FromArgb call then passes the "b" value as red and the "r" value as blue. The two mistakes cancel out, so 0xF800 does come out pure red, and the comment admits this by noting that FromArgb takes the b variables as red. The output is right. The naming is what's wrong, and anyone editing one interpolation branch could easily "fix" the order and swap the channels for real.

The clean fix is to name the fields by their RGB565 positions. The top 5 bits become r0 and r1, the low 5 bits become b0 and b1, and every FromArgb call then reads r, g, b in the order the API expects. Another option is to keep the names and only reorder the calls, but that would actually break the output. Leaving the code alone and adding more comments keeps the trap in place. Renaming both the extraction and every use together is the only way the behaviour stays the same while the code stops lying. I'll also rewrite the comment so it simply says red is in the top 5 bits and blue in the low 5.

While I'm in here I'll tidy a few things. The masks on the word reads do nothing. Casting an int built from two bytes to ushort already keeps the low 16 bits. For the index word, masking with 4294967295 widens the int to long and then narrows it back to uint, which gives the same bits as a direct cast from int. That holds as long as the arithmetic is unchecked, which I expect it is, but I should confirm the project doesn't turn on checked arithmetic. Otherwise a block whose top index byte has its high bit set would throw on the direct cast. I'll rename pixelDXT1 to colorIndex, since it is the 2-bit selector into the palette. In the first weighted blend of case 3, I'll drop the "1 *" factors.

The edge cases are all about keeping behaviour. The two-thirds/one-third blends must keep their weights and integer division, just with the channels renamed. The midpoint branch, taken when color1 is not greater than color2, must still halve each channel. The mode test still compares the raw 16-bit words and doesn't change. Clipped pixels must still shift out their two index bits before being skipped, and the loops still consume bits from the low end. I also need to check the rest of the switch, including the other branch of case 3, for any leftover uses of the old channel names. A missed spot would compile and silently swap channels in one palette entry.

Nothing outside this decoding block should need to change, because the colours it produces are meant to stay the same. I'll still search the project for anything else that mirrors this same swapped naming.

A test should fix the output so this cleanup can be checked. It should decode blocks with 0xF800, 0x07E0 and 0x001F as endpoints and confirm pure red, green and blue come out at 248 or 252 as the comment says. It should check both interpolated entries when color1 > color2 and the midpoint when it isn't. It should use an index word with its high bit set so the uint handling is covered, and an image whose size isn't a multiple of four so clipping and bit consumption at the edges are covered.